When the health record list is refreshed, it reloads the first page with no type filter, so a user who picked a record type suddenly sees every type mixed together. A refresh should keep the chosen type and restart paging cleanly from the top.

Right now the refresh handler clears HealthArea, resets checkTime to now and page to 1, then calls GetHealthRecords for the first page of up to 10 records with an empty string as the type. That empty string drops whatever filter the user chose, even though currentType exists for exactly this purpose. I'll pass currentType instead of the hard-coded empty string. That way a refresh with no type chosen still behaves as before, assuming currentType is empty in that case, which I need to confirm.

The reset is also incomplete. oldoffset is not cleared, and it probably tracks scroll position for loading the next page. Once the area is emptied, a stale offset could trigger or suppress paging at the wrong moment, so I'll set it to 0 along with page and checkTime. A test should pick a type, page forward, then refresh, and check that only records of that type come back starting at page 1, and that scrolling afterward loads page 2 correctly.